When I take gateways out of a GRID group in the group editor and the group key gets bumped during the save, the removed gateways that were ordinary members keep the old group key and are never reset or written back. They still think they belong to a group that no longer exists. Removed members should be cleared to "no group" even when the key changes. A free gateway that was the master under the old key should not be touched.

In button1_Click the handler first looks for a new group number for the free gateways (FreeG). It may then bump the group key on this.gateway. After that, a cleanup loop resets any free gateway whose GRIDGroupKey equals the gateway's current key. It sets GRIDGroupKey, GRIDChannelID and GRIDMaxChannel to 0 and writes it back. The existing comment already admits that this runs after the key bump. So a free device still carrying the old key fails the equality test and is skipped. Gateways removed in the same save as a key change are left stranded.

My fix is to capture this.gateway.Cache.DeviceInformation.LORBETOR4Extend.GRIDGroupKey in a local at the top of the handler, before anything can change it. The cleanup then also accepts a free gateway whose key matches that saved value and whose GRIDChannelID is non-zero. I keep the restriction to non-zero channel IDs on purpose: channel 0 appears to mark the master, and a free master under the old key should be left alone rather than dissolved. Moving the cleanup before the bump is the obvious alternative, but the bump logic probably depends on the free list's state, so I'd rather not reorder it. When the key doesn't change, the new clause matches only devices the first one already matches, so behaviour is unchanged. The comments need updating to match.

A test should cover three cases, all with the key bumped: a free member holding the old key is reset to 0/0/0 and written back; a free master (channel 0) with the old key keeps its values; and a free gateway with an unrelated key is untouched.